Downloading an mp3 in the app is broken. A failed download is reported as a success. One download helper fetches the data but never writes it to the target path. The caller also keeps working after the activity has been destroyed. Downloads should report failure correctly, save the file, and stop cleanly once the activity is gone.

Right now the first DownloadFileAsync catch block logs "Error downloading file" under the "error2" tag and then returns true. That means a network or IO exception looks like success to the caller. The caller builds a unique path under FilesDir from the current ticks and checks downloadSuccess. It only bails out with 0 when that flag is false, so it goes on to use a file that probably doesn't exist. The fix is to return false from that catch, which is what the caller's check already expects. I'm also adding an IsDestroyed check at the same early return. The await may finish after the activity is torn down, and touching activity state or resources at that point is likely to fail.

The other download routine near the bottom calls WebClient.DownloadData(url) and throws away the returned bytes. The filePath it receives is never written, yet it returns true. Switching to DownloadFile(url, filePath) puts the content on disk, so its true result means what it says. A test should pin three things: an unreachable URL gives false and makes the caller return 0, a good URL leaves a non-empty file at the path, and finishing after destruction returns 0.